When one input item holds several mbox files that share folder paths, only the first file builds the folder nodes for a given path. Later files that use the same folder name get no folder nodes of their own. Each file should build its own folder tree. The plain folder paths must still be recorded, because the export's per-folder counts depend on them.

Right now, while it parses a message's folder list, the code splits the value at commas and decodes each name as UTF-8 into foundString. The trailing remainder stays in FolderList. Each path is checked against ConstantsDll.mFolder[i], which is a single dictionary per input item. Only a path not yet in the dictionary is added and goes on to the node-building branch, which handles nested paths by their last "/" segment. Because the key is the bare path, the deduplication spans every file of the item. When a second file has a folder with the same name, it skips node building and its messages have no nodes of their own. The per-file deduplication is what's wanted.

I'll key the existence check on fileObj plus "/" plus the path, so each file builds each path once. I can't just switch the key, though. The task says the plain path feeds the export's per-folder counts, which probably look up mFolder[i] by the bare name. So I also TryAdd the plain path. TryAdd avoids a duplicate-key exception when a second file adds the same name. I'll apply the same change at both sites, the comma-split names and the final remainder.

One edge case needs a look. Whatever enumerates mFolder[i] will now see the composite keys as well, so I need to confirm it only does lookups. A test should use two files with the same folder path and check that each gets its nodes. It should also check that the per-folder counts still resolve by the plain name.